The test suite has small readability problems that make the tests harder to read. In TheWeeklyRewardFollowsTheGradeInPvpinfo, the ruby count is declared and zeroed at the top but only really assigned just before the restart. Tidy these tests up without changing what they check.

In TheWeeklyRewardFollowsTheGradeInPvpinfo, `ruby` is declared as an int set to 0 at the very top. That zero is never read. It is overwritten with `zcv.gameData.GetRuby()` after the PvP data is saved and before `Menu.Restart()`. The early declaration suggests the starting value matters, but it does not. I'll declare `ruby` at the point where it is read from gameData. The assertion `ruby + 10` then clearly compares against the balance taken right before the restart. Nothing else in the method uses `ruby` earlier, so the scope change is harmless.

This is part of a wider cleanup across the test files. Magic numbers and strings there give way to existing names such as `PrefString.USERNAME`, `eSETTINGINFO.MAX`, `NUM_OF_STAGE_PER_CHAPTER` and `eWORLD.MASTER`, and a needless string concatenation goes away. This file only needs the declaration moved. No test should change behaviour: the weekly reward assertions stay exactly the same.